Completing a sale has two problems. If the sale is written to the sales journal but a later step fails, such as creating the debtor account, the cart stays full. Retrying then records the same sale again. Separately, a sale movement that already carries its own unit cost has that cost replaced by the cart line's cost. Once the journal write succeeds, the cart should be empty so the sale cannot be recorded twice. A movement's own unit cost should be kept, with the cart cost used only when the movement has none.

Right now the completion path builds the sale movements, records them with `salesJournal.RecordSaleAsync(transaction, movements, auditEvents)`, and then runs further steps. These include creating a debtor account when `paymentPlan.RemainingDebt.Amount` is above zero, and adding to `completedSales`. Only after all of that does it clear `currentLines`, `currentLineMovements`, `currentCartAuditEvents` and `currentDiscount`. The intent was that a failed save leaves the cart ready to retry. But once the journal call has succeeded the sale is committed. A failure in any later step then leaves a full cart, and pressing complete again writes a second transaction with the same movements and audit events.

The line between "can retry" and "already done" is the journal write, so I'll move the four clears to just after `RecordSaleAsync` returns and update the comment to match. If the journal call throws, the clears don't run and the cart survives, which is what a retry needs. I also need to check that nothing between the journal write and the old clear point reads those cart fields. Any such read would probably have to capture the data into locals before the clear.

In the movement projection, `UnitCost` is always overwritten. It takes the cost from the cart movement matched by `ReferenceId`, and falls back to the one matched by `ProductId`. That discards a cost the movement already has. I'll put `movement.UnitCost` first and keep the two lookups as fallbacks only when it is null.

Tests should cover three things. A failure in debtor account creation after a successful journal write must leave the cart empty. A journal failure must leave the lines, movements, audit events and discount intact. A movement with a preset unit cost must keep it.